The paragraph plugins describe their stored properties with a scattered set of property-type and multiplicity names. The same idea goes by several names: Integer, NGInteger and Numeric; StringLong, Memo and NGHTMLList; Many, Multiple and List. The one-of-three paragraph plugin still uses the old names, so it no longer lines up with the agreed property vocabulary the other plugins are moving to. Please bring it in line with that vocabulary. Every saved setting, including the localized column list, must keep loading and saving under the same keys as before, so existing pages are unaffected.

Each persisted setting on NGPluginParagraphOneOfThree is declared with NGObjectMappedProperty. The attribute takes a key, an NGProperty.PropertyTypes value and the "paragraphoneofthree" domain. The plugin uses String for the colour "Verbose" wrappers and BackgroundMode, Integer for the border widths, radius, offset, spacing, padding and PanoramaMaxWidth, and Boolean for the drop shadows, BiggerPrimary and Panorma. Cols is declared as type List with multiplicity Many. The constructor also sets its name through a cast, ((NGPlugin)this).PluginName. The sibling plugins spell the same concepts differently: NGInteger and Numeric for integers, StringLong, StringLongInherited and Memo for long text, NGHTMLList for lists, PictureUID for media references, and Multiple or List for multiplicity.

The underlying problem is the vocabulary itself. These type names are probably being reduced to one small set: TypeString, TypeInt, TypeBool, TypeText and TypeUID, with List as the single multiplicity for list-valued properties. The other plugins are being moved onto that set at the same time, so this file has to use the same names or it will not fit. I could keep the old names alive as aliases, but that would keep the fragmentation the work is meant to remove, so I am switching every attribute in this file to the new names.

Most of the mapping is mechanical. Colour wrappers and BackgroundMode are short strings, so they become TypeString rather than TypeText. Integers become TypeInt and booleans become TypeBool. Cols needs more thought. Its old type, List, described the container rather than the element. Each entry is a column's "col" XML string produced by OneOfThreeCol.ToXml, so the element type is TypeText and the list-ness moves into the multiplicity, which becomes List. That matches how the text-changer plugin declares its HTML items. Localized = true and the domain stay as they are, so each language keeps its own column list.

Key names must not change, because the key is what ties saved data to a property. The doc comment on Panorma says exactly this, so I am not renaming the misspelled Panorma, nor the unclearly named BackgroundColorABerbose, which maps "backgroundcolorb". Renaming either would risk confusion and gains nothing here. The Verbose getters and setters, with their fallbacks for unreadable colour text, also stay unchanged.

The constructor cast looks like it was there to reach a base member past something hiding it. I want to drop it and assign PluginName directly. Before I do, I need to confirm that this class declares no PluginName member of its own, so that the plain name resolves to the NGPlugin property. Otherwise the plugin could register under an empty name. I also need to check that the mapping code handles TypeText with List multiplicity on a List<string> the same way the old List/Many pairing did. In particular, it should preserve element order, and an empty Cols, which the constructor initialises, should come back as an empty list and not null.

A test should round-trip a populated plugin through save and load in at least two languages. It should assert that Cols comes back per language with the same entries in the same order, and that integers, booleans and colours survive, including the fallback colours for unreadable text. It should also read the stored keys and confirm they are unchanged, for example "panorama" and "backgroundcolorb". Finally, a reflection check over the plugin's mapped properties could pin the type for each: TypeString for the string properties, TypeInt for ints, TypeBool for bools, and TypeText with List multiplicity for Cols.